The drive picker combo box in FTM.UI.Common still reads its drive icons from the old resources class, named Resources. That class has been renamed to Resource, so the control no longer compiles. The hard drive, CD-ROM and floppy icons should load again with no change to how they look.

The owner-drawn combo box builds a driveImages dictionary in its constructor. It maps DriveType.Fixed and DriveType.Removable to the hard drive bitmap and DriveType.CDRom to the CD-ROM bitmap. In the draw handler it special-cases any item whose DriveStr begins with "a:", ignoring case, and draws the floppy bitmap for it. All four references go through Resources, and the strongly typed resource class is now Resource. The bitmaps it exposes keep their names: HardDrive, CDRom and FloppyDrive.

The fix is to point these references at Resource and leave the behaviour alone. Fixed and removable drives both still get the hard drive image, and the "a:" check stays exactly as it is. I could bring back a Resources alias instead, but that keeps two names alive for one class. Other files probably refer to Resources as well, so I need to search the project and update them too. A build succeeding is the main check. Beyond that, a rendering test could confirm the correct icon is drawn for each drive type and for "a:".